The helpers in ColorInterop that convert between System.Drawing Color and IColor have names that imply an sRGB/linear colour-space conversion, but they only clamp values into range. Readers may assume gamma handling happens when it does not. The helpers should be named for what they actually do, and conversion behaviour should stay exactly the same.

Today IColorFromColor divides each byte channel by 255.0f and passes it through ToLinearFloat. ColorFromIColor multiplies by 255.0f, casts to int and passes the result through ToSrgbInt. Neither helper applies a transfer curve. ToLinearFloat clamps into 0.0f to 1.0f and ToSrgbInt clamps into 0 to 255. The names suggest a linearisation and an sRGB encode that never happen, which invites someone to "fix" a non-existent double conversion or to trust these paths for gamma-correct results. I could add real sRGB math instead, but that would change every colour passed through the interop, so it is a behaviour change. I only want clarity, so I rename the helpers to ClampToUnit and ClampToByte and keep their bodies as they are.

Both helpers are private statics, so the call sites in IColorFromColor and ColorFromIColor are probably the only users in this class. Other files may still refer to the old names through comments or docs, and I need to check for that. A test should pin down round-tripping of boundary values 0 and 255. It should also check that out-of-range IColor components, such as a negative value or one above 1, end up at 0 and 255.